The level-building and pattern-spawning code in GameController carries needless noise: a cast in the pattern-pick bound that adds nothing, and a local in the spawn loop that only copies another value. It makes these busy routines harder to read. The code should be simplified while pattern choice and spawn angles behave exactly as they do now.

When a level is built, a pattern index is picked with Random.Range(0, Mathf.Min(10 + (int)(m_level * 3), m_patterns.Count)). The result is assigned to an int, so the integer overloads must already resolve. That means m_level is probably an int and the (int) cast is redundant, though I should confirm its declared type before dropping it. If it were a float, removing the cast would change the bound or fail to compile. With the cast gone, the upper bound stays exclusive and is still capped by the pattern count, so the index range does not change.

In the spawn loop, pOffset is a random int from one of two ranges, either 40 to 139 or -139 to -40. It is copied into the float pPattern, whose only use is fAngle = pPattern + e.m_offset. Using pOffset directly gives the same value, because it is widened to float before or during the addition, and fAngle stays a float. Neither edit should change behaviour, so the useful checks are that the project compiles and that spawned pattern angles and selected pattern indices match the current ones for a fixed seed.